Opening the meter configuration dialog in a test takes several steps: select the meter on the form, construct frmMeterConfig, then run the same initial sync that frmMeterConfig_Load does. The config dialog tests have a private helper for this. The lock/unlock test repeats the steps inline, and there it leaves out the meter selection. The test suite should have one shared way to open the dialog so every test sets it up the same way. Separately, the progress and loading windows carry identical copies of a Mono repaint workaround, and that should live in one place.

Right now ConfigDialogTests has a private static OpenFor(form, meterId). It calls TestApp.Select, builds a frmMeterConfig, and calls SyncFormControlsToConfigSettings(-1, true), which mirrors what frmMeterConfig_Load does before it queries the meter. Another test that checks SetLocked and SetUnlocked builds its second dialog by hand and calls the same sync, but it never selects meter 0 first. It probably works only because of the form's default state. Because the helper is private, other test classes can't use it, so copies of the steps build up and drift apart.

I'll move the helper into TestApp as a public OpenConfig with the same body and comment, and have all three ConfigDialogTests call sites and the lock test use it. I'm putting it in TestApp rather than making OpenFor internal, because TestApp already holds Select, Get and Start, and every test class draws on it. The behaviour of the existing calls stays the same. The lock test now also selects meter 0 explicitly before it checks IsLocked, which matches the Meter00 config it reads.

The same consolidation applies in the app code. The progress form and the loading splash each have a private RepaintNow that refreshes the form and then each control in Controls, because under Mono a form's Refresh doesn't paint its child windows. I'll move this into DialogLayout as a static RepaintNow(Form) and point both forms' Shown handlers and update methods at it. It only walks top-level Controls, as the copies do now. The existing tests should pass unchanged, and that confirms the shared helper behaves like the old copies.